The lookup-code update test only checks that a first run succeeds and that a known code such as "lat" exists. It never checks that running the update again against an unchanged server changes nothing. A second, idempotent run should report zero new, updated, deactivated and reactivated codes. Without that check, a regression that rewrites or flips codes on every sync would go unnoticed.

Right now the status-window helper starts a timer that looks through the open StatusWindow forms and presses okButton once it becomes visible. The job's result comes back as a BelravelServiceResult, but the text the window was showing is thrown away. The lookup-code test therefore can only assert NoError and that a row exists. It cannot tell whether the sync actually treated already-synced codes as unchanged. The summary text is the only place the counts surface, and I would rather read it the way a user sees it than reach into the service internals.

So just before clicking OK, the timer handler reads the Text of the window's messageLabel control and stores it in a static field. It has to be read at that moment because the form closes right after. The field is static because the helper and the timer's tick handler probably can't easily hand a value back any other way. Each run overwrites it, so it reflects the most recent window. The test then calls UpdateAllLookupCodes a second time, asserts NoError again, and pins the exact message "Completed: 0 new, 0 updated, 0 deactivated, 0 reactivated". That catches any drift in either the counts or the wording.